The config round-trip test only proves that the profile summary, the sharing settings and the includes survive a save and reload. It says nothing about the profile's URL and picture file, or about the stored Facebook session: user ID, session key, secret and auth token. If any of these is dropped when the config is written or read, the user has to fill in the profile again and log in to Facebook again on every start. The test should prove that all of these come back after a reload, and that the password is still never written to the file.

Today the round-trip test fills a QuaderiaConfig with settings, includes and a profile summary. It calls Save, loads a fresh QuaderiaConfig, and checks those values. Then it compares the loaded password with the one a brand-new config has. The profile's URL and PictureFile fields are never set, and FacebookSession is never touched. A regression in how those are written or read would go unnoticed, and the poller tests now depend on a working Facebook login.

I want to widen this one test instead of adding a second one. It already sets up the isolated ClientConfigHome and does the save/load cycle, and the password check belongs in the same round trip. I'll set URL and PictureFile on UserProfile, and UserID, SessionKey, Secret and AuthToken on FacebookSession. The session is written through its own call, SaveFacebookSession, after Save. So the test has to call both, and Load is expected to bring back both halves. I should check that the project's Load really reads the session file, or this test will fail for the wrong reason. The test's name should also say that the session round-trips now.

For the asserts, I'll group values into arrays, so a failure reports every mismatched field at once. The three profile strings go in one array and the four session strings in another. The values should be distinct and plain, like "1001" and "session-secret", so that swapped fields show up. The password assert stays as the last guard, because the session secret is now saved next to the config and the password must still stay out of it.